The CVM device port, 11058, is typed as a bare number at every place the application sends to a CVM device. That includes the screen-mode switch commands in the mode panels, the serial and USB printer relay, and the timing item-discovery traffic. Anyone reading the code cannot tell these numbers mean the same thing. Changing the port, or checking that every sender agrees, means hunting down each copy by hand. What I want is one named value that every one of these sends uses. What goes over the wire stays the same.

In this file, each mode button handler follows the same steps. It redraws the old selection, sets `ModePanel_Selected` to the new `ScreenMode`, and redraws again. Then it calls `superTx.Transmit` with `Options.NetworkIP`, the literal 11058, the target name "CVMCommand", and the ANSI bytes of "SwitchTo" plus the enum name. There are a dozen of these, covering FiveByOne through TenByOne and ThreeByTwo through EightByTwo, plus the selection path near the top. Every one repeats the port as a magic number.

The problem is not a wrong value. The same fact is scattered. Other forms send to 11058 in the same way: the split and summary mode panels, the printer relay for USB and serial jobs, and the timing discovery and request packets to connected CVMs. A comment beside the printer path even says "always uses port 11058". The port is clearly one contract with the device, so it should have one definition.

I'm referencing `CONSTANT.PORT_CVMDEVICE` at each call site. It is a named constant holding the existing port value. I considered pulling the whole send into a helper, since the handlers here clearly invite it. That would also touch the "SwitchTo" + enum-name construction and the `Encoding.Default` choice. The comments stress that renaming a `ScreenMode` member changes what the client receives, and that both ends must read the code page the same way. Folding that into a helper is a separate refactor with its own risk. I'm also not making the port a user option next to `NetworkIP`. Nothing suggests the device listens on a configurable port, and the target names assume a fixed endpoint. A compile-time constant keeps behaviour identical and makes the next change a one-line edit.

Edge cases are few, because only the port argument changes. The target string, the payload, the IP source, and the fact that the command is resent even when the mode is already selected all stay as they are. The constant must be an integer of the same type `Transmit` expects, so overload resolution does not shift. I also have to make sure `CONSTANT` resolves from the `TORNEREL` namespace. It also has to resolve from the `MainForm2` file, which sits outside that namespace block in its declaration.

Beyond this file, the same swap goes into the other mode panel forms, the keyboard-driven Recall and select paths, the printer relay paths, and the timing discovery senders. I'll search the project for any remaining 11058, including in comments and on any receiving side. A listener bound to a separate literal could drift later. The printer comments that quote 11058 should probably name the constant instead, or they will go stale.

A test should pin down that the constant equals 11058, so a careless edit to it breaks loudly. Ideally it should also capture a `Transmit` call from one mode button with a fake `superTx`. That test would assert the port, the "CVMCommand" target, and the exact "SwitchTo…" bytes, so the refactor is shown to change nothing on the wire.